The signage (and kiosk) bUnit tests point their API client at the test server by registering their own HttpClient on top of what AddPos sets up. That duplicates the app's wiring, so they could drift from it. The tests should reach the test server through the app's normal configuration instead.

Right now SignageTests builds an empty configuration, calls AddPos with it, and then registers a scoped HttpClient wrapped around AuthMessageHandler whose BaseAddress is server.Url plus a trailing slash. The KioskTests comment explains why this is there: the shared helper's BaseAddress names a different server. So the tests rebuild the client by hand and never exercise the registration the app really uses. Presumably AddPos now reads an "ApiUrl" configuration key. If so, the right fix is to feed server.Url in through an in-memory collection under that key and drop the manual HttpClient registration, along with the now-unused ShareServices.Helper using.

I still need to check that AddPos reads ApiUrl and builds an HttpClient on AuthMessageHandler with the base address normalized. These tests no longer add the trailing slash themselves, and relative request paths resolve wrongly without it. KioskTests needs the same edit with its PrintingServer. The existing tests hitting the API then pin down that requests reach the test server.